With an empty inventory, swiping to change weapon can equip a weapon the player never picked up. Whenever a swipe wraps back to the first slot and nothing is there, the player ends up holding a weapon that should not be available. Swiping from any slot that wraps to the first should equip nothing when the first slot is empty. It should still set the swipe position to 1 and raise no engine errors. This matters because the bug hands out weapons for free and breaks any inventory or progression logic built on pickups.

Every block in PlayerHealth that wraps the selection back to the first slot does the same thing. It sets swipes to 1, then runs a chain of comparisons of pickup.First against GameObject.Find results for each weapon's clone name. The chain starts with "Pencil Launcher(Clone)". When a comparison matches, the branch calls ResetWeapons and turns on that weapon, for example by enabling launcher and theLauncher's Renderer. There are eight of these blocks, covering the wraps from the later slots, the unconditional wrap, and the swipes 0 case, which lands on 1.

The cause is how the comparison behaves when nothing is carried. pickup.First is then null. If no launcher clone exists in the scene, GameObject.Find also returns null, so the first comparison is true and the launcher branch runs. The launcher gets equipped even though the player never picked it up. Later branches in the chain could match the same way when their clones are missing, which probably explains how a Bazooka flag could get set. But the launcher test comes first in the else-if chain, so it is the one that fires. According to the comment on the swipes 1 case, that case already tests for null before the name tests. The wrap blocks never got the same guard.

The fix I want is the smallest one that matches that existing pattern. In each wrap block, pickup.First == null becomes the first test in the chain, with an empty body, and the current launcher test becomes an else-if. swipes = 1 stays before the chain, as the existing comments describe, so the position still wraps when nothing is equipped. I also considered pulling the eight near-identical blocks into one helper, or comparing by name instead of by object. A helper would remove the duplication that caused this miss. But the comments say explicitly that these blocks mirror the swipes 1 branches and must be kept in step. Restructuring all of them in a bug fix widens the risk. Comparing names would also need its own null handling. An early null test states the intent directly and cannot match any missing weapon.

There are some edge cases to check. When First is null, no branch runs, so ResetWeapons is not called either. Whatever was equipped before stays as it was. With an empty inventory that should be nothing, but I should confirm that no other code path can leave a weapon enabled while First is null. The guard tests only First. A slot after First being null is what triggers the wrap in the first place, and that test is unchanged. In the first block I will leave a short comment explaining the empty branch and saying it follows the swipes 1 case. The other seven get the bare guard, so the comment is not repeated.

Beyond this file, I should look at whether the non-wrapping cases have the same problem with other slots. Those are cases that switch to Second, Third and so on by name. Any of them could match null against a missing clone in the same way. That needs a separate look, and I am not assuming it here.

The existing test loads "Menu Load" and clicks the Bazooka, Shotgun and Machinegun buttons. I will move those clicks after a new check. That check runs with an empty inventory. For each starting swipes value of 0, 2, 3, 4, 5, 6, 7 and 8, it clicks the MrDoodle Swipe and asserts that neither launcher.enabled nor the Player's Bazooka flag is set. It then asserts that Engine.Errors is empty. After that, the original weapon clicks and the assertions that machinegun is equipped and swipes is 3 should still pass.